Interior ownership is confused across types. Owning item number 1 of one type, such as the starting background, makes the number-1 item of every other type look owned too. A new player's first missions are also set up before the starting background, desk and PC are recorded as owned. Equip checks miss entries that are the same piece. Winning an interior from a mission shows no unlock effect and raises no mission-cleared event. Ownership and equipping should follow the actual piece, and rewards should give visible feedback.

Today CheckGetInterior looks in haveInteriorList for any entry whose name equals the requested one. The reward nodes number their items per type, and the starting lookups all use name == 1 for Background, Desk and Pc. So the number alone cannot identify a piece: owning Desk 1 makes every type's item 1 count as owned. The image field should be distinct per piece, so I match on item.image instead. The equip toggle has a similar problem. It compares Dic_curInterior[_Type] to _data by reference, which fails when the stored node and the incoming one are different objects for the same piece. I keep the reference check and also treat equal images as a match. Either side can be null, so I guard both before reading image.

In the new-user branch, SettingNewMission runs before the three starting nodes go into haveInteriorList. Mission selection probably checks ownership when it picks rewards, so I move that call after the starting items are added. That way it cannot offer something the player already has.

When a mission pays out an interior, I add it to haveInteriorList as now. I also send GameEventType.ClearMission and add the Prefabs/InteriorEffect prefab under ObjectManager.inst.UI_Panel, which the test boot may need to provide. Gold rewards are left as they are. Tests should pin down four things: owning one type's item 1 does not mark another type's item 1 as owned, a new player's missions do not offer the starting pieces, equipping the same piece twice toggles correctly, and an interior reward spawns the effect.